ColorizerStyle currently hands out its list of colour stops as a settable, mutable list. Any caller can add, remove or swap stops and break the stop layout a style type defines. Outside code should be able to read a style's stops but not change them.

Right now ColorizerStyle.Stops is a public List<ColorizerStop> with a public setter. That means any code can replace the whole list or change its contents after GetStyleFromStyleType has built the stops for a style type. The only legitimate writer I know of is that factory, which takes style.Stops and fills it per ColorizerStyleType. So mutability is exposed far beyond where it is needed.

I'll move the storage into an internal readonly StopList field and make Stops a get-only IReadOnlyList<ColorizerStop> over it. Readers that index or enumerate keep working, and the factory writes through StopList. I'm not going with a private field plus an add method, because the factory is in the same assembly and fills the list directly. Any other caller that assigns Stops or calls Add or Clear on it will stop compiling, so I still need to look through the Colorizer code for such uses. The individual stop objects are still mutable, so UpdateStops can keep adjusting values. A test through Colorizer should show that stop values and colours still come out right for a style built this way.